When I apply a process template to a range of path instructions and type a seam name in the page's seam name box, the name is thrown away. The resulting process instructions carry no seam name, so the weld seam cannot be told apart later in the path or the generated RAPID. The seam name entered on the page should end up on the first process instruction of the range. It should be there whether or not approach and depart moves are added around the range.

Today the OK handler of the apply-template page checks Proc.Valid and calls lgPath.ApplyPpProcessTmpl(Proc, lower, upper, ApplyNewProcess). It then inserts the depart and approach moves. The page exposes SeamName, but nothing reads it after the template is applied. Only the template's arguments reach the instructions, and the seam name is not one of them.

My fix is to write the seam name onto the instruction at lower right after ApplyPpProcessTmpl returns. I wrap that instruction in an LgMoveInstruction and call SetSeamName(SeamName). The timing matters. The existing comment says the depart goes in at upper before the approach is added at lower. If I set the name once the approach is in place, index lower would point at the approach move instead of the first process move. Setting it right after the template is applied, while lower still indexes the first processed instruction, avoids having to adjust the index. I don't push the name through the template arguments, because it is per application, not per template. I still need to check what SetSeamName does when the instruction has no SeamName argument, or when the box is empty.

In the test, the instruction definition used by the fixture has to offer an optional SeamName string parameter group alongside WObj. Without it the argument has nothing to land on. The approach/depart test should type "SeamX" into m_SeamName before clicking OK. It should then assert that the start instruction reports "SeamX" through GetSeamName(true). The checks it already has on instruction kinds, approach and depart distances, and the item count stay unchanged.